When Mix2Win Next starts, nothing is on screen while the program builds its container and starts its services. That can take a while, and meanwhile the user sees no window or progress and may think the application hung or try to launch it again. A start-up screen should show the initialization progress during that time and close once start-up is done.

Today the start-up handler registers the composition root, the WPF message box dialog service and the GDPR statement dialog view model. It then passes the built container straight into CompositionRoot.StartAsync and awaits it, and no window appears until that finishes. The work that StartAsync does probably goes through an InitializeViewModel. If I register that view model as a single instance, then resolve it and show it before awaiting StartAsync, the user sees the same object whose progress is being updated. It has to be SingleInstance. Otherwise StartAsync might resolve a second copy, and the window would show a stale one. I still need to check how StartAsync obtains that view model.

For the window I reuse the shared Dialog control rather than writing a new splash window. It is already topmost, centred and binds its Content to the DataContext. For the view model to render through a template, Dialog must merge the Dialogs.xaml resource dictionary. Otherwise it would show just the type name. So I build the container into a local variable, set the resolved view model as the Dialog's DataContext and call Show, not ShowDialog, so the await keeps going. After StartAsync completes I call Close. If StartAsync throws, the screen stays open, which is worth a look later. To check it, run the application and confirm that the screen appears and shows the initialization view and not a bare type name. The screen should also close when start-up ends, and the view model it shows should be the same instance that StartAsync uses.